The invoice-loading AI service keeps its injected dependencies in private fields called afso, afsp, afsq, afsr, afss and afst. These names say nothing about what they hold, so anyone reading code that uses the file processor, vision analysis, model client, database context factory, memory cache or accounts service has to go back to the constructor to find out. The newer fields in the same class (_agents, _sistemaConfig, _stockReglas) already use descriptive names. The six fields should get meaningful names in the same style, everywhere in the class. Behaviour must not change.

The constructor of CargaFacturaIAService takes a FileProcessorService, an ISabioAIVisionAnalysisService, an IModelClient, an IAgentOptionsResolver, an ISabioDbContextFactory, an IMemoryCache, an ICuentasService, an ISistemaConfigService, an IStockReglasService and an IServiceProvider. It assigns six of them to fields with unclear names. fileProcessor goes to afso, vision to afsp, modelClient to afsq, dbFactory to afsr, cache to afss and cuentas to afst. The remaining ones are stored in readable fields such as _agents, _sistemaConfig and _stockReglas. The class is partial and spread over several files. Each file uses the opaque names, for example afsr.CreateDbContext(alias) for every per-call context, afss.TryGetValue and afss.Set for the batch signature and the cached readings, afsp.AnalyzeImageAsync for PDF and image transcription, afsq inside InvocarIAAsync, afso.ExtractText for the text fallback, and afst for the account ABM calls.

The problem is only readability. At any use site, afss.Set(CacheKeyFirma(...)) does not tell the reader that a memory cache is involved, and afst.GrabarABMAsync hides that it goes to the accounts service. The class already has a naming convention for injected dependencies, so I am bringing these six into line with it. The new names are _fileProcessor, _vision, _modelClient, _dbFactory, _cache and _cuentas, each matching its constructor parameter name.

I considered adding comments next to the old names, or switching to a primary constructor and using the parameters directly. Comments would leave every use site just as hard to read. A primary constructor would change how the whole class is built and would not fit the fields that are already declared explicitly. A plain rename that follows the parameter names is the smallest change, and a reader can map each field to its dependency at a glance.

The rename has to cover every partial file together, or the build breaks. That includes the constructor assignments, the cache helpers (the save that replaces the whole list under CacheKey, and the read that tries the list form and then the legacy single-reading form), the signature check and save in the batch read, the DB-backed checks (RevalidarYaCargadosAsync, the pending-rules lookups, the imputation step and the company lookup), the vision transcription methods, the text extraction fallback, and the account creation and update paths. The field declarations themselves, wherever they sit in the partial class, must be renamed at the same time. I also need to check whether anything reaches these fields by name, through reflection, nameof or test helpers. I don't expect any, but a string-based lookup would fail silently rather than at compile time.

The main risk is mapping a field to the wrong dependency. All six have distinct types, so a swapped name would almost always fail to compile. The semantics have to stay identical and I change none of them. The signature is still saved last, so a cancelled or failed batch leaves none behind. Entries still use a seven-day absolute expiration with Size = 1. Contexts are still created per call for the alias and disposed when the step ends. Only the receiver identifier changes.

For testing, a clean build of the whole project is the main check. After that, the existing tests around the service should pass unchanged. One useful test would pin the cache behaviour across the rename: read a batch, read it again with the same files and releer false, and assert that the cached readings come back without a second extraction, while a different file order forces a full read.